The chart control code sets and tests its repaint and smoothing bits with bare numeric casts like 11, 0x1000, 4096, 16 and 32. Readers cannot tell which bit means what, and the same bit is written several ways in different places. Each recurring value should appear under one readable name, with the chart behaving exactly as before.

Right now the smoothing property's setter and the constructor both assign (SmoothFlags) 11 for "on". ProcessPendingUpdates tests and clears (RepaintFlags) 0x1000 and then ORs in RepaintFlags.InitScale with (RepaintFlags) 0x10. Elsewhere that same 0x1000 bit appears as 4096, in OnResize, OnFontChanged, OnPaint and the adornment-host layout calls. 0x10 appears as 16 in the layout-client paint states, and 32 is ORed into m_pendingUpdates on every invalidation. Because one bit is spelled several ways, nobody can grep for it or see that these sites work together. I want named values: DefaultSmoothFlags, RepaintChildren, RepaintSize and RepaintPlot.

I am not adding these as new members of the RepaintFlags enum. That would change its public surface, and nothing here needs that; the class only needs shared names for the values. Each name must equal the old literal exactly, because the logic is unchanged. I am leaving the composite masks 67112960 and 31 alone for now. A test should check that each named value matches its old number. It should also check that turning smoothing on restores the constructor default, and that a resize still forces a layout recalculation on the next paint.